When an object has no rn but has a dn, the rn is rebuilt from the dn by dropping everything up to the last slash. This breaks when a bracketed segment holds a slash, as a relation target such as "rsextLeaves-[a/b]" does. The rn is then cut inside the brackets. The fallback should split only on slashes that sit outside brackets, so the full last segment comes back. The same rule should apply everywhere the fallback is used, both when writing XML and when reading it.

Today both the XML writer and the `ReadXml` `case "rn"` use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the last slash anywhere in the string. For a dn like "uni/x/rsextLeaves-[topology/pod-1/node-101]" that gives "node-101]" and not the full rn. The comment in this class even records the flaw: a dn whose target holds a slash is cut inside the brackets. I want the prefix match to stop at the last slash at bracket depth zero. .NET balancing groups can do that in a single pattern. Each `[` pushes a `d` capture, each `]` pops one, and the conditional `(?(d)(?!))` fails the match if any bracket is still open when the final `/` is reached. Backtracking then settles on the last slash that is not inside brackets. I prefer this to hand-written scanning code because it keeps the one-line `Regex.Replace` shape. That shape is duplicated across many generated-style classes, so the same string can go in each of them unchanged.

Edge cases: nested brackets should keep the depth count right. A dn with no slash leaves the string unchanged, as before. An unbalanced `]` with no matching `[` cannot pop, so the match can't cross it and the fallback may strip less than before. The stale comment needs updating. Every other class with the `"^.*/"` fallback needs the same replacement, and I still need to check the files not yet touched. Tests should cover a plain dn, a bracketed target containing slashes, nested brackets, and rn read before and after dn in document order.